The UsePrioritySetting enumeration carries duplicate alias members (No, DoNotUsePriority, SpecificPriority, UsePriority) beside the real ones. That makes two names for each value and confuses callers. We want only the canonical names, with every caller still compiling and behaving the same.

The UsePrioritySetting enum defines NotUsingPriority, UsingSpecificPriority and UsingPriority. It also defines aliases that map to the same values, which callers use. In this service file, the work-allocation rule branch that sets PriorityType sets UsePrioritySetting.UsePriority. The method that builds the combined work-queue filter sets DoNotUsePriority. Because both are aliases, the numeric values are the same as UsingPriority and NotUsingPriority. So replacing them changes nothing at runtime; filters built here carry identical settings.

I could leave the aliases and mark them obsolete. But two names per value invites drift, and it makes comparisons such as "!= No" in the SQL generators harder to search. So I drop the aliases and update every caller together. That covers this file, the specific-priority assignment elsewhere, and the SQL generator checks. Other callers probably still use the aliases and need a search across the solution, because the build will break on any I miss.

Tests should pin down that the allocation rule path yields UsingPriority and that the combined work queue yields NotUsingPriority. If the enum is serialized as an EnumMember, existing serialized values should probably be checked to confirm they still map.